When there is no network connection, this page shows the data error alert while the loading spinner is still up, so the spinner covers or outlasts the message. The book info dialog also fails to open when cached info should be used. Users should see the alert without the spinner in front of it, and the saved book info dialog should open.

In two places on this page the connectivity check falls through to an else branch that shows ServiceConstants.DataErrorMessage with DisplayAlert. That branch never calls UserDialogs.Instance.HideLoading, so the spinner shown before the check stays on screen. I want to hide it just before the alert rather than move the hide into a shared finally block, because each page structures its success and exception paths differently. Other pages share the same pattern and get the same one-line fix.

The offline book info path loads "BookInfo_" plus the book id from PersistentStorage and deserializes a BookInfoModel. It then tests whether the bookinfo field is null, which is unrelated to whether the loaded model actually carries data, so showInfoDialog can be skipped when it should run. I plan to test model.book_info for null instead. A test should pin down that the offline dialog appears from saved data and that no spinner remains after the alert.